The shore-seeking code for swimming companions is hard to read. Its null checks are wrapped in redundant casts, and several local names say the wrong thing. A variable called "lastRefresh" holds elapsed time, not a timestamp. A loop counter called "radius" is really a ring index, and the real radius is computed from it. One flag is stored only to be tested on the next line. I want this file, and the similar spots across the mod, to read plainly, with no change in behaviour. Companions should still time out, refresh and pick shore points exactly as they do now.

Today the shore logic has several null checks against Unity objects: the component passed to Active, the BaseAI, the Character read by reflection from m_character, the CompanionStamina component, the CompanionAI cast, and ZoneSystem.instance. Each one casts both sides to UnityEngine.Object before comparing. That is noise. Every one of these variables already has a static type that derives from UnityEngine.Object. Character, Component, BaseAI and CompanionAI plainly do, and ZoneSystem probably does too as a MonoBehaviour. So the compiler already picks Unity's overloaded equality, and a destroyed object still compares equal to null without the cast. Dropping the casts keeps that destroyed-object behaviour.

The one place I would need the cast is a variable typed as object or an interface, because a plain comparison there would be a reference check. None of the checks in this file are like that, so I can write plain null comparisons throughout. The other files I am tidying in the same pass follow the same pattern, for example Humanoid, Character and the stored target in the torch tactic. Before simplifying each one I check that its declared type is a Unity type.

The names are the other problem, because they actively mislead.

- "lastRefresh" is Time.time minus the stored refresh time, with 999 as the fallback that forces a search. It is an age, so I call it sinceRefresh. That makes the "greater than 3" test read as "more than three seconds since the last refresh".
- "targetTry" is the out-value from TryFindShore and then becomes the stored shore target, so shorePoint fits.
- In TryFindShore the loop variable "radius" runs from 1 to 5, and the real radius is r, ten times it. Calling the counter ring matches the comment about rings at 10 to 50 m.
- "seekingPre" is assigned and tested immediately, so I inline the ContainsKey call. First I confirm nothing later in that block reads it. The later seeking variable is a separate local and must stay untouched.

The same kind of rename applies elsewhere.

- In the fire-stoking code, "must" holds the current fuel rounded up, so it becomes fuelNow.
- In the pile code, "quick" is really a timeout flag, so it becomes timedOut.
- "lower" is a height above ground, so it becomes heightAboveGround.
- In the hunt code, "give" becomes escapeDistance.
- A water volume field gets a full name.
- A segment's horizontal length gets flatLen.
- A local copy of stance that adds nothing goes away.
- One doc comment names the wrong combat class, so I correct it.

I am not restructuring any logic.

The edge cases to protect are all ordering and fallback details. The stale-seek timeout must still run before the swimming check, so a timed-out seek clears on the tick the companion lands. A missing start time must still count as now. The 999 fallback must still force a refresh. A failed refresh must keep the previous target. The first ring with any dry point must still win. The return values must not change: false when any lookup is null, true after handing movement to RENVOLOR_Mover.Go.

I do not expect a test to find any difference, and that is the point. A test should cover these cases:

- A companion with a destroyed Character or stamina component still gets false from Tick.
- A seek that has been running past its limit is cleared.
- A refresh happens only when the companion is not yet seeking, more than three seconds have passed, or no refresh time is stored.
- TryFindShore returns the point from the nearest ring that has dry ground, and returns false when ZoneSystem.instance is missing.

If the project has no harness that can create Unity objects, I will do an in-game check of a companion swimming with low stamina instead.